If the file chosen for verification is deleted or becomes unreadable before the check runs, the app does not say what went wrong and the window stays locked. It should show a message naming the file and give the controls back, so another file can be chosen.

BackgroundWorker2_RunWorkerCompleted has only two paths today. A cancelled run does nothing, and every other run goes to the verdict branch. A worker that failed because the file vanished therefore falls into the success path, probably on a result that does not exist. Nothing re-enables what the Click handlers turned off: the buttons, the menu items, the radio buttons and ControlBox. The user is stuck.

I'll add an e.Error branch to the completion handler. I prefer this to a File.Exists check before starting, because the file can still disappear between that check and the read, and any other read failure would slip past too. The branch shows e.Error.Message in a box centred on the form. That message probably includes the path for a missing file. It then restores each control the Click handlers disabled. GenerateHashButton/verifyiso and GenerateHashButton1/verifyISOFileToolStripMenuItem follow radioButton1 and radioButton2, so the restored state matches the chosen mode. The test reuses the earlier file: it deletes it, presses GenerateHashButton, and answers the box. It then asserts that the box text contains the path, that SelectFileButton and GenerateHashButton are enabled, and that ControlBox is true.